The account bind and registration requests still go to the passport service over plain http, and so do login, guest login and password change elsewhere. Every one of these requests carries a password or device identifiers. We want all passport and account-portal calls to use https, with the same paths and parameters, so that accounts keep working as before.

In EvvorioSDK_Register, the bind path and the registration path each pass a hardcoded "http://passport.example/..." base to EvvorioHelper.GetEvvorioUrl. They pass it along with a format string for gameid, passportid, username, pwd, uuid, mac and platform. The result goes to DownloadManager.Ins.PostUrl. The cause is just the scheme in those literals. I'll change only "http" to "https" and leave the host, path, format string and args as they are.

One other approach would be to have GetEvvorioUrl force https, or to pull the base into a shared constant. But I haven't checked every caller of that helper, and rewriting schemes inside it could affect requests I don't mean to touch. The URLs are already scattered literals, so editing each one keeps the change small and easy to review. The same edit has to go into EvvorioSDK_LoginUI for the normal login, the login with guest=1, and guest_login, and into EvvorioSDK_ModifyPwd for the account.portal modify_pwd endpoint. I still need to search for any remaining "http://" literals near GetEvvorioUrl. I also need to check that DownloadManager.PostUrl and the iOS build handle https without extra config. A test should check that each built URL starts with https:// and that its query string matches the current output exactly.